The VT emulator's shared cursor, tab and printer state is read through misleading names. The cursor column is called `stackDepth` and the row `nestLevel`, and the last printed character lives in `attrForeground`. The REP and CBT handlers are named `ProcessParams` and `PopStack`. Anyone reading the code expects a parser stack or a colour attribute and misreads what is going on. Each piece of code should say what it actually means, so the emulator is easier to maintain. The behaviour must stay exactly the same.

Right now a block of private properties forwards several names to the real fields. `stackDepth` goes to `cursorLeftMargin`, `nestLevel` to `cursorTopMargin` and `stackFlags` to `tabStops`. `escapeCharMode` forwards to `printFromHost`, `echoToScreen` to `printLogging`, and `thisAttributes`/`xAPV` to `currentAttribute`. On top of that, `attrForeground` is a real field, but it only stores the last character `PrintCharacter` wrote (or zero once the parser clears it), which REP (CSI b) replays. None of these names describe their use. `EchoCharacter` tests `echoToScreen` when it really means "auto print is on", and `ClampCursorColumn` compares `stackDepth` against `rightMargin`.

I want to delete the forwarding layer rather than just rename the properties. Keeping the aliases would leave two names for one piece of state. Going direct means every use of the old names across the partial class has to be updated. In this file that covers `ClampCursorColumn`, `SetColumnMode`, `SaveCursorState`, `RestoreCursorState` and `EchoCharacter`. Elsewhere it covers `PrintCharacter`, the line-start scroll helpers, CSI E/F, `ResetState` and the `printFromHost` check in `ProcessInputByte`. I'll turn `attrForeground` into `lastCharacter`, and rename `ProcessParams`/`PopStack` to `RepeatLastCharacter`/`CursorBackwardTab` at their dispatch sites for 'b' and 'Z'. Aliases with no callers, such as `isPrinting`, `onPort` and `defaultAttribute`, can simply go. I still need to check the files I haven't opened for any remaining references, because the compiler will flag them once the properties are gone.

This is meant to change no behaviour, so the checks are about sameness. CSI b should repeat the last printed character and do nothing when it is zero. The reset on the path that clears it should still zero it. CSI Z should stop at the previous tab stop or column 0. Save/restore and the column-mode clear should still put the cursor at the same coordinates, and auto print should still echo only when logging is on.